The SQL repositories disagree on how they tell the data accessor which database they talk to. Some read a type from application settings and cast it. Others use a base-class member called DBType. Others write a short `Database.DatabaseType.…` name that depends on how the surrounding usings resolve. I want the repository base to expose the main database type in one obvious place, and every repository to build on it. Repositories that hard-code a type must keep exactly the type they use today. The whole repository layer has to keep compiling and behave the same against SQL Server.

Each query method in this file builds a new DatabaseAccessor from this.MainDBConnectionString and the short name Database.DatabaseType.SqlServer. Examples are the allocation algorithm and protocol lookups, the RAG image reads from SERVER_DATA, the NOTE_TYPE lookup, business rules, static data lists and currency codes. How `Database` resolves depends on the namespace (DalsaTix.Repository.SqlCommon) and on whatever using directives the file carries. Today it lands on the enum in DalsaTix.Common.Database. The same short form appears in a sibling repository that passes SQLServer2000.

I am adding a property named DatabaseType to the repository base in DalsaTix.Core.Model.Interfaces.Repository, next to MainDBConnectionString. It returns DalsaTix.Common.Database.DatabaseType.SqlServer. It is meant to replace two things: the cast from DalsaTix.Common.ApplicationSettings.Database.DatabaseType in one repository, and the DBType member another repository passes. Once a member called DatabaseType exists on every derived repository, the short qualifier `Database.DatabaseType` becomes fragile. Simple-name lookup inside these classes now finds more candidates, and readers can easily confuse the property with the enum type. The result is probably an ambiguity or a wrong binding. Fully qualifying the enum as DalsaTix.Common.Database.DatabaseType.SqlServer removes any doubt about what each call binds to.

I could instead pass the new DatabaseType property in this file, as I do in the settings-driven repository. It returns the same SqlServer value here, so nothing would change at runtime. I prefer to keep the explicit enum member in these methods and only qualify it. That keeps the edit mechanical and matches what I have to do in the sibling repository. There, SQLServer2000 must stay as it is, because swapping in the property would quietly change its type to SqlServer. I still need to check whether the class in this file actually derives from the base that now carries the property. If it does not, using the property would not even be an option.

On edge cases, the constructor arguments, SQL text and parameter handling all stay the same. The comments about ORDER BY UNIQUE_ID, the trailing space after FROM STATIC_DATA_LIST and the currency sort order are untouched, so result shapes do not move. The repository that used to read the type from ApplicationSettings now always gets SqlServer. That matches this file's assumption, but it is a behaviour change if anyone configured another type. I should confirm that nothing relies on that setting.

Other places need the same treatment. Every remaining use of DBType has to be renamed to DatabaseType. Every short Database.DatabaseType.… reference under DalsaTix.Repository.SqlCommon has to be qualified, including the ones in the form-variant, localisation and deployment-schedule queries that use SQLServer2000. I also need to find any other repository that casts the settings value, so the type is resolved consistently. A solution-wide search for "Database.DatabaseType" and "DBType" should catch them.

For testing, the main guarantee is that the repository layer compiles and every accessor receives the same enum value it did before. A test on the base should pin that DatabaseType returns SqlServer. Integration checks against a SQL Server database should confirm that a few representative reads from this file still return the same results: allocation algorithm, RAG images, business rules and currency codes. The sibling repository should also be shown to still construct its accessors with SQLServer2000.